Tests that tap one of several copies of a prefab rename that object first, so the tap can find it by a unique name. This means the tests reach the object by a route a person driving the host by hand cannot use, since a person can only type what the screen listing shows. The tests should tap duplicates the way a user would, by the names and numbering the host prints, so they exercise the same path.

Right now TapCopy in MenuTests finds the first component of type T that matches the predicate, renames its GameObject to the type name plus "Tapped", and then taps that name. Two tests skip the helper and tap the renamed strings "MissionOnMapv2Tapped" and "BoostItemTapped" directly. Those calls only work because an earlier TapCopy call left a renamed object behind, so the tests depend on each other's side effects. The renaming also changes the scene that screen reports. Program is gaining a "NAME#k" form in Find and a NameOf(GameObject) that returns the name as screen lists it, with "#k" added only when more than one active object has that name. So TapCopy can simply tap NameOf of the chosen object and leave it unrenamed. MenuPanesTests.TapItem gets the same treatment.

The two hard-coded taps become explicit TapCopy calls: the mission with Nr == 2, and the BoostItem whose boost is POWER_UP. I believe those are the objects that were renamed earlier, but I need to check. One edge case is order. NameOf and Find both use Shown(), so the index k stays consistent as long as nothing activates or deactivates between the two calls, and TapCopy makes them back to back. When the name is unique, NameOf returns the bare name and Find falls back to GameObject.Find. The existing assertions should still pass: the PlayButton appears after the tap, and the popup amount is "8".